Three helpers in GameOfferWindowLayoutBase are hard to follow because of their local variable names. The special-offer reward builder, the best-statue picker and the best-booster picker use names like thePrefabPic, secondReward, theStatueBefore, theIndex, items1Rarity, items2Rarity and itemToCompare1Booster. These names hide what each value is, so reviewing the selection logic takes longer than it should. The local names should say what the values are, and the offers, statue choice and booster choice must behave exactly as they do today.

The block that builds the special offer sets a chest prefab path and passes it to rewardGenerator.GenerateReward. It marks the generated registry as a gift, copies the path into theResult.chestPath, and merges the generated registry into theResult. Then come the analytics and payment flags. The path lives in a local called thePrefabPic, even though it is a chest path and ends up in a field named chestPath. The generated registry is called secondReward, but there is no first reward. It is simply the output of the generator. Renaming these to chestPath and generatedReward makes the flow obvious.

GetBetterStatueIndexAndAddedToProcessList walks offerContent.guaranteeStatues and maps each known statue path to a number from 2 to 6. It keeps the index of the highest number. That number is called theStatueBefore and the running maximum is called theIndex. The second name is misleading, because the function also has indexResult, which is the actual index. Calling them statueRank and bestRank lets the strict greater-than comparison read as what it is. The booster picker has the same issue. items1Rarity and items2Rarity are the current booster's rarity and the best rarity so far, and itemToCompare1Booster is just the booster being looked at. I rename them to boosterRarity, bestRarity and booster.

I am deliberately not touching anything beyond names. The code has oddities that could tempt a wider cleanup. A RewardsRegistry is constructed and then immediately overwritten by the generator's return value. The booster lookup has a stray extra semicolon. GetComponent<AutoDynamicLootItem>() is called twice for each candidate that passes both checks. In the statue switch, an unrecognised path leaves statueRank at whatever value it had from the previous iteration. Some of these may deserve attention later. Mixing them into a rename would make review harder, and it would risk behaviour changes hiding among purely cosmetic edits. So this pass stays a pure rename.

The main risk with renames is collision or shadowing. The new local chestPath sits next to the member access theResult.chestPath. That is fine, because it is qualified by theResult. Still, I need to check that GameOfferWindowLayoutBase and any base class do not declare a field or property named chestPath, booster, bestRank or generatedReward. A new local with such a name would silently shadow it. Subclasses can see protected members, so I also check that none of these names are exposed to derived classes. None of the renamed variables are fields or parameters, so no other file should need to change, but a quick search for the old names confirms that.

The comparisons must stay exactly as they are. The statue loop updates only when statueRank is strictly greater than bestRank. On equal ranks the earlier index therefore stays. The booster loop requires boosterRarity to be at least bestRarity, and then a baseLootWeight strictly below the current itemLootWeight, which starts at float.MaxValue. I carry each condition over character for character, with only the identifiers swapped.

Tests should pin current behaviour so that the rename is provably neutral. For the statue picker, I would cover a list with two statues of the same top rank and check that the first index wins. I would also cover a list containing an unknown path. For the booster picker, I would cover boosters of equal rarity with different loot weights, and a case where a higher-rarity booster carries a larger weight. The returned index should match what the code produces today. For the offer builder, the result should still have isAGift, sendAnalitycs and isPayment set, carry the chest path string, and include the merged generated reward.